The paging loops in the download manager are hard to read. The flag that keeps a loop going is called `testAgain`, which says nothing about what it means: the server reports that more pages exist, and the loop stops on an empty page. The string holding the retry error message is called `e` in one place and `w` in others. That is confusing, especially `e` sitting next to the caught exception `ex`. I want these loops to read clearly and use the same names in every downloader. Nothing about paging, retries or logging should behave differently.

In the customer download, `testAgain` starts out true and is passed as the out argument to `GetCustomers`. It is then ANDed with `customers.Count > 0`. It controls the while loop together with `CancellationPending`, and afterwards `!testAgain` decides whether to log the "Customers downloaded" summary. So the flag really means "the server says there is more, and the last page was not empty." The comment at the empty-page guard already calls it `hasMore`. The code and the comments disagree, and that is the whole problem. In the catch block, the formatted retry message is stored in `e`, which reads like an exception variable next to `ex`.

I'll rename `testAgain` to `hasMore` in every place it appears: the declaration, the loop condition, the out argument, the empty-page guard and the final check. That way the code matches the comments. I'll also rename the retry string to `message`. Renaming only the customer loop would leave the generic `PagedDownload` helper and the other downloader still using `testAgain` and `w`. Since these loops are near-copies of each other, I'll apply the same two renames there so all three read alike. Pulling the customer loop into the generic helper is tempting, but it tracks `latestDownloadTimeFound` and saves through `CustomerRepository`, so it is a bigger refactor than this task calls for.

This is a pure rename, so the logic has to stay the same. That includes the retry counter that never resets after a success, the empty-page termination, and the summary log firing only when `hasMore` is false. The existing tests for paging should still pass without changes. They are worth pinning: an empty page ends the loop even when the server reports more, cancellation stops the loop without the "downloaded" log, and the retry text keeps its exact format.